The metaclass helper wrappers on NetReferenceHolderFactory (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all pass Self to the matching Elrevia.Delphi.TObjectHelper method with an explicit ClassReference cast. InheritsFrom also casts AClass, which is already declared as a ClassReference. The same cast noise appears in the equivalent wrappers on other factory classes. The calls should pass the arguments directly, so the wrappers read cleanly and stay uniform across the factory classes. Their results and behaviour must not change.

Each static wrapper here takes a NetReferenceHolderFactory as Self and forwards to TObjectHelper with the argument cast to ClassReference. InheritsFrom casts a second time, but AClass is already typed as ClassReference, so that cast does nothing. The casts do not change what reaches TObjectHelper. They are noise, repeated in every wrapper and in the sibling factories (CryptoBaseClass, NetHandleHolderFactory, CommandFactory, TParamDesc.ParamDescFactory, CustomLiteFunctionDescFactory). In CommandFactory.MethodName there is an extra cast on ACode to MemberInfo, even though ACode is already declared as System.Reflection.MemberInfo.

I plan to drop the casts and pass Self, AClass and ACode as they are. This only compiles if a factory instance can reach TObjectHelper's parameter without an explicit conversion. That means either an implicit conversion to ClassReference or a TObjectHelper overload that accepts the factory types. I still need to check which of these holds. If the only conversion defined is explicit, then removing the casts breaks the build, and that conversion has to become implicit or gain a matching overload first. I would rather make that work once than keep a cast at every call site. The wrappers are repeated widely, so a single conversion point keeps them uniform. I also have to watch for overload ambiguity. If TObjectHelper has another overload that a factory could bind to, dropping the cast might pick it instead of the ClassReference version.

Because the change spans several files and namespaces (OraNetUni, Devart.Dac, Devart.SQLiteDac), I will apply the same edit to every factory wrapper so none keeps the old form. A test should check that ClassName, ClassNameIs, ClassParent, InheritsFrom, MethodAddress and MethodName return the same results for a factory instance before and after. It should also check that InheritsFrom still reports correctly for both a parent and an unrelated class.